In the probabilistic multi-hazard setup of the calculation wizard, the step matrix (Proyecto.EvenMulti) and the grid that shows it disagree. When a new step is added, the wrong entries get reset whenever the grid list holds non-hazard grids. The calculation file writes matrix rows by a plain counter instead of by the hazards that are actually selected. The step grid's table style never takes effect either. The matrix must stay tied to each hazard grid, and only selected hazards should reach the calculation file, so results match what the user set up.

The rows of the step grid are built only from grids in SAIGView.Grillas whose TipoObj is "AME". EvenMulti, however, is read by the grid's position in Grillas, which is the first index. In btTemp the new step is cleared with EvenMulti(j, i) = 0, where j is the DataGrid row. That is only right if every grid before a hazard is also a hazard. Otherwise it zeroes some other grid's entry and leaves the real one untouched. I map the row through IndiceAME(j), the helper that returns the Grillas position of the j-th hazard grid, so btTemp agrees with how GuardarMatriz reads the matrix. I also extend the comment in the row-building loop to say which routines depend on this convention.

In the multi-risk branch of the calculation-file writer, the loop runs NumAme from 0 to NumVul - 1 and prints EvenMulti(NumAme, na). This again assumes hazards sit at the front of Grillas, and it ignores whether a hazard is selected for the risk run. I loop over the Grillas positions the same way IndiceAME does and skip any grid whose SelRiesgo is not set, so the rows written match the hazards chosen for the calculation. I still need to check that a non-hazard grid can never have SelRiesgo set, or the loop should also test TipoObj. I also need to check that whatever reads this file expects one row per selected hazard, in Grillas order.

The DataGridTableStyle is added without a MappingName. The nearby comment notes that the style only applies when MappingName equals the table name, so the column-style lookups don't work. I give the style MappingName ConfTabTemp1. Tests should set up a non-hazard grid before the hazards and check that adding a step clears the right EvenMulti entries. They should also check that the file lists only the selected hazards, and that the column styles resolve.